In BaseSelectionState, the helper that picks the closest valid blueprint door location, and the code that builds the cost text, use meaningless local names: num, blueprintPart and blueprintPart2, distance for a value that is really a squared distance, and name2 and value for a resource entry. Readers have to trace every use to learn what each holds. That makes the door-validity rules and the squared-distance comparison easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, so the logic reads correctly on its own.

GetClosestValidBlueprintDoorLoc starts with a limit of 0.09f stored in num. It walks the given doors and looks up the blueprint part on each side of the door: the door's Cell and its OppositeCell. It skips a door when both sides are empty or both sides are the same part. It also skips a door when neither side is walled and both sides have the same external status, with empty counting as external. For every door it keeps, it compares shipPoint.DistanceSquaredTo(doorLoc.Center) with num. When a door is closer it records the door and tightens the limit. The comments already say the comparison is squared. The local called distance contradicts that, and num hides the fact that 0.09f is a squared threshold. Further down, the cost builder destructures cost.Resources into name2 and value, even though the first item is used to call GetResourceRules and the second is passed as an amount.

The fix is renaming only. num becomes closestDistanceSquared, distance becomes distanceSquared, and the two parts become partAtCell and partAtOppositeCell to match doorLoc.Cell and doorLoc.OppositeCell. The resource tuple becomes resourceType and amount. I could extract the long walled/external condition into a named helper, or turn 0.09f into a named constant. But the request is only for renaming locals, so I keep the constant inline. Its new variable name already explains its meaning. The existing comments also stay accurate without edits.

I have to keep every condition exactly as it is. That covers the strict less-than, the null-coalescing defaults of true for IsExternal, and reference equality between the two parts. Each rename also has to reach every use, especially inside the long compound condition. The new names are all locals, so no other file is affected. I should still check that no other local or parameter in these methods already uses names like amount or resourceType, which would cause a compile error.

No new behaviour needs testing. If a test for this helper exists or gets added, it should pin down the current behaviour. A door between two different walled parts within the threshold is returned. A door between cells of the same part is ignored. A door whose squared distance exactly equals 0.09 is not returned. When two valid doors qualify, the nearer one wins. The cost string should still list one line per resource entry, formatted with that resource's rules.